The map view model reads noisily. Its waypoint methods raise their change event through redundant qualifiers. Its async loaders spell out default cancellation tokens and explicit context-capturing awaits that only restate the default behaviour. This makes the class harder to scan and inconsistent with ordinary C# style elsewhere. I want the waypoint, current-player, admin-player and prime-condition members tidied into plain idiomatic form. Behaviour must stay exactly the same: the same events fire under the same conditions, and awaits resume on the captured context as they do today.

SetWaypoint and ClearWaypoint currently raise WaypointChanged through this.WaypointChanged with System.EventArgs.Empty. The file already uses Array.Empty unqualified, so the System namespace is in scope and both the this. prefix and the System. qualifier are noise. LoadCurrentPlayerAsync and LoadAdminPlayersAsync await with ConfigureAwait(continueOnCapturedContext: true). That is what a bare await already does, so dropping it keeps continuations on the UI context. This matters because the admin-player path re-checks permissions and the toggle after the request returns, and that check probably reads UI-bound state.

For the tokens, default(CancellationToken) is the same value as CancellationToken.None. In the position coordinator call I write CancellationToken.None because I'm not certain GetForDisplayAsync has an optional token parameter. For GetAdminPlayersAsync and GetPrimeConditionsAsync I would rather omit the argument entirely. That only compiles if their token parameters are optional with a default. I still need to look at the evolution API service's signatures to confirm this before relying on it. If either one turns out to be required, I'll pass CancellationToken.None there as well. I'm deliberately not threading real cancellation tokens in from callers. That would change the public surface and behaviour, and this is meant to be a pure tidy-up.

The edge cases all keep their present behaviour. ClearWaypoint still fires only when HasWaypoint was true, and a late admin-player response is still filtered after the re-check. Existing tests around waypoint events and admin-player visibility should pass unchanged. A useful test pins down that ClearWaypoint raises WaypointChanged once when a waypoint exists and not at all otherwise. Another should confirm that admin players are hidden when access is revoked mid-request.